The order-summary sample prints its total line with a hard-coded English "Total:" label, while the shop's UI texts are Czech and are kept in the shared resource strings. The total label should come from the same resource text the cart uses, so the output matches the shop's wording and language.

Today the sample builds an order for a client, prints each line with its name, type, quantity, unit price and line total in the order's currency, and lists the vouchers. It then writes the total with a literal "Total:" in front of order.Castky.Celkem and the currency code. That literal is one of the labels in this output that do not come from the shop's texts. The Resource class in RenreNor.Data.Resources already holds the UI strings, and the cart's total label, cart_cartTotal, is the natural match.

I'll import RenreNor.Data.Resources and interpolate Resource.cart_cartTotal in place of the literal. The amount and currency stay exactly as they are. I am not adding a new resource key, because the existing cart text is what shoppers already see. The other labels here, the voucher lines and the sync result line, probably deserve the same treatment, but that needs its own look.

The accompanying resource test asserts that every public static string on Resource is non-blank. That covers the risk of an empty cart_cartTotal producing a bare ": " line.